The server data layer files, including the one in the SelraNia.Server.Data.Dashboard namespace, carry many using directives and aliases that nothing in them references. The extra imports clutter every file header, hide each file's real dependencies, and add noise to reviews. Clear out the unused imports and keep the behaviour exactly as it is.

This file imports the Shared.Modals namespaces (Dashboard, Folders, Influencing, Licensing, Tracking), Shared.OM.Folders, Shared.StateMachines, the Statistics Definitions and Items namespaces, and Server.Data.Templates. It also declares the LogAbstraction and LogLog4Net aliases. Apparently none of these are referenced in the body, while LogLog and the Common and Web.Common entity namespaces are still used. I'll drop only the unused ones and rely on a clean build to confirm. The body stays unchanged, so nothing else in the file should need editing.

The main risk in this kind of cleanup is name resolution. Removing a namespace can change which type an unqualified name binds to, or it can make a name ambiguous. Other files in this sweep probably need explicit aliases for that reason, for example a Field alias pointing at the Templates type and a DbType alias for System.Data. So I'll look at any unqualified name that could match a type in more than one namespace. Extension methods are the other trap, because an import that looks unused can be what brings one into scope. No new test is needed. The existing tests should pass unchanged, and the project should build with no new warnings or ambiguity errors.